The store chest page refers to event names and prop IDs through several overlapping sources and carries unused imports. The UI layer now has one place that defines game events. This page should reference event names only from there, and its imports should be trimmed, so that it stays consistent with the other UI elements.

At present UIStoreChestPageItem imports Config, Entitas and ProjA. It aliases PropsIdEnum to Config.PropsIdEnum, and its event bindings use bare names such as nameof(Event_Change_Language) and nameof(Event_Diamond_Change). Those names probably resolve through one of the broad imports. Other UI items are moving their bindings to GameEventDefines, either with a qualified name or with a static import. UIStoreChestProductItem, for example, now writes plain PropsIdEnum instead of Config.PropsIdEnum. I plan to drop the stale usings and the alias and add a static import of GameEventDefines. That keeps Event_Diamond_Change short, and I will qualify Event_Change_Language explicitly.

Because nameof yields only the final identifier, the binding strings do not change. Before this builds, I still need to confirm that PropsIdEnum resolves without the alias. I also need to confirm that GameEventDefines declares Event_Diamond_Change and that nothing else in the file depends on Config, Entitas or ProjA. A test should check that a language change and a diamond change each still trigger OnDiamondCountChange.